In the debit note and credit note entry boxes, pressing Up, Down, PageUp or PageDown while the lookup grid has no rows can raise an error. With an empty list these keys should do nothing, so a user can't crash the form by pressing them. Other keys should keep working.

Both txtDrNote's and txtCrNote_KeyDown's arrow and page handling move SelRowIndex and clamp it at the ends. They then probably read that row's values into the textbox. When DgvDrNote has no rows, Down or PageDown probably produce an index of -1, and the row access throws. The same problem is being fixed in the party, sale-party and manufacturer lookups. The credit handler also reads DgvDrNote, which is probably the shared grid mentioned in the debit handler's comment, so I guard on that grid in both places.

I prefer an early return, limited to those four keys and an empty grid, over patching each clamp branch. It is one check, it matches the sibling forms, and Enter, Escape and typing still go through. In the debit handler the guard comes after FlgNote = 1, so the flag is still set. A test should press each navigation key on an empty grid and expect no exception, with SelRowIndex and the text left unchanged. Clamping on a grid with rows should behave as before.